The settings-saving code has an unused local copy of the order-acknowledgement preferences that is assigned and never read. Alongside the removal of now-unneeded namespace imports elsewhere, this leftover should go, so the code stays clean, is easier to read and raises no unused-variable warnings.

Right now the method that applies incoming settings fetches the default document settings and reads PdaSettings and OldConfig. It then sets a local ackPrefs of type OO4Service.GetSettingsResponse.OrderAckPrefsRow to res.OrderAck. That local is never used. The next call, Helper.SettingsHelper.SetOrderAckPrefs(settings, res.OrderAck), passes res.OrderAck directly, and the calls for Picklist and the other preferences follow the same direct pattern. So the variable is dead code. It also ties this spot to the nested OO4Service.GetSettingsResponse row type for no purpose, at a time when unused OO4Service usings are being dropped from other files.

The fix is to delete the declaration and keep passing res.OrderAck straight through. Reusing ackPrefs in the call would also work, but it would be the only preference handled that way. Behaviour is unchanged because nothing reads the local. There is nothing to test beyond checking that the project still builds and that order-acknowledgement settings are still saved as before.